In the OCSP delegated-signer check, the certificate chain built from the signer certificates is copied into a second local variable purely to call Validate. The redundant alias makes the code harder to follow. Remove the redundancy without changing validation behaviour.

When there is more than one signer certificate and the issuer's public key does not match that of signerCertificates[1], the code builds a CertificateChain from signerCertificates.ToArray(). It then assigns that chain to certificateChain2 and calls Validate with ValidationOptions.SkipRevocationCheck on the alias. The second variable adds nothing: it refers to the same object and is used only once. I'll drop it and call Validate on certificateChain directly.

This is a reference alias, not a copy, so the same chain object is validated with the same options. The check on validationResult.Valid and the debug log through pixba.jcltf when the delegated signer is ignored stay as they are. Nothing else in the method should refer to certificateChain2, but I'll check before removing it. No new test is needed. The existing OCSP tests with a valid delegated signer chain and an invalid one should still pass unchanged.